The Logger helper's methods have meaningless names (vq, vw, vr), so call sites across the project don't say whether they write a log line, log an exception, or pop up a message box. Give them descriptive names so the code reads clearly and is easier to maintain.

Logger has four static methods. vq writes a timestamped line to standard error, vw writes an exception's ToString through vq, vr logs a message and then shows an information MessageBox titled with the product name, and ShowWarning does the same with a warning icon. Only ShowWarning already says what it does, so callers of the other three are hard to read. The plan is to rename them to Write, WriteError and ShowMessage. That matches the existing ShowWarning and the renames going on elsewhere, such as ValueConverter.ToInt and AuditTrailForm.ReportDetails.

The bodies stay exactly as they are, apart from the internal calls that now go to Write. I am not changing the timestamp format or the MessageBox arguments. The class is internal, so every call site inside the assembly has to be updated at the same time. I'll search for each old name to be sure, since a missed one will simply fail to compile. Because nothing changes at runtime, a build that succeeds is the main check. A small test could capture standard error and confirm that Write still puts the "yyyy-MM-dd HH:mm:ss" prefix before the message.